Several level-screen and level-select actions still throw "not implemented" when used. These are snapping, the level-name lookup, replaying through the loadout, display options, clearing the save, highlighting bases while a power is dragged, and the free-star video. Online PvP matches never end, because nothing checks them for a winner. Powers unlocked by beaten levels are not restored at launch, so the energy bar, tray and saved loadout are missing. Unlock notes also linger into the next level. These gaps block the powers, PvP and rewarded-video features. The goal is that every one of these works end to end in a normal session.

Right now Update bails out whenever onlineMode is set, so an online match never reaches IsGameOver or EndLevel. IsGameOver only knows two outcomes: the player holds no base, or holds every base. In PvP that is not enough, because neutral bases can remain after every opponent is gone. I'll let Update run online too. When the game is over online, it tells the other players through PvpController.BroadcastEndGame before starting EndLevel. In EndLevel the online branch goes to a separate PvpMatchEnded instead of PlayerWon, so no level is marked beaten and no stars or unlocks are handed out for a PvP map. IsGameOver gains an online-only clause: the match is over when no base in OnTeam state belongs to a team other than the player's. I null-check the bases in that predicate to be careful. PvpMatchEnded ends the match, records a win or a loss with PvpController, sets the result label and overlays a results screen. That needs two new inspector fields on the controller.

Powers are the second gap. Nothing on start turns the powers back on for a returning player. I'll add a RestorePowers step in Start, after ApplyGameValues. Each power is on if its unlock level's pref equals OpenLevelButton.State.Beaten. Change-powers is also on if its tutorial pref is set. The saved slots are reloaded, and the power bar and in-game feed are shown only when at least one power is unlocked. The saved game speed is pushed to the slider here too. On a win, CheckUnlock runs so the unlock notes appear. Because those notes are separate GameObjects, EndMatch must hide all five, or they would carry into the next level. StartLevel starts the power bar. The tutorials branch as well: Level 6 gets the second tutorial, and otherwise a player who has reinforcements but lacks the "ForcedPurchaseCompleted" key gets the reinforcements tutorial step.

The AI also has a routine that StartLevel never starts. I'll call StartAIRoutine alongside StartAI. I'll call StopAIRoutine before stopAI in both EndMatch and the lose path, since a leftover coroutine could keep issuing orders after the match ends.

The stubs are mostly thin. Snap forwards to LevelSetSnap. ReturnLevelName reads the group name from LevelSelector.Levels for the current set and index. ReplayLevelThroughLoadout snaps back to the current level and makes it the bubble's selection, so one tap restarts it; it does nothing when there is no current level. SetIcons stores 1 or 0 under the option name. ClearSave asks the LevelSelector to reset all levels. HighLightBases greys every base that is not a valid target: a friendly power targets the player's own OnTeam bases, and a hostile one targets other teams' OnTeam bases. MakeEverythingBright sets all base sprites back to white. Tinting baseSprite directly is simpler than a separate overlay object.

For the star video, I considered subscribing in OnEnable, but controllers can be replaced between scenes, and duplicate subscriptions would grant twice. So Awake removes and then re-adds a static OnRewardedVideo handler, which keeps exactly one live subscription. The handler goes through Instance, so it always reaches the current controller. ShowStarAd marks the watch place as None and then shows the video. When the video finishes, the handler routes by place: a video from the win screen goes to the end-level panel, and anything else plays the free-star animation on the new freeStarGranted field.

Tests should cover several cases. A launch with Levels 1–4 beaten should show the energy bar and the saved tray slots. A won level should show its unlock notes, and they should be gone after the next level starts. Power targeting should grey the right bases and restore them afterwards. An online match where the opponents lose their last base while neutral bases remain should end and record exactly one win or loss. A rewarded-video completion should grant the star exactly once.